The favorites, checkout and tray job tests fail intermittently when the machine running them is busy. The app takes longer to finish loading, so the phone driver reports a screen before it has its rows. The next command that names an item on that screen then fails with "nothing called…" or "no item…", even though the app is behaving correctly. These tests should pass reliably under load without changing what they assert. Flaky failures here hide real regressions and waste time on reruns.

Each test in this class drives the app through `app.Run` with commands such as "tap Clients", "row Baxter" or "answer Favorite", and then checks the text of the screen that comes back. `app.Start` launches the app. The phone driver then decides a screen is ready after some settle period. On a loaded machine that period is probably too short. The screen text comes back before the list has filled, and the next command that refers to a row or icon by name gets a reply beginning "nothing called" or "no item". The test fails on that reply, or on an assertion further on.

I see two problems. The settle wait is too short for a busy machine. And when a command is refused because its target has not appeared yet, the test gives up at once. I want to fix both inside the test class, without touching the shared app or phone helpers, because other test classes may rely on their timing.

For the first, I add a local `Start` that calls `app.Start()` and then sets `app.Phone.Settle` to one second. That property exists on the phone object the tests already use, so raising it here affects only these tests. A longer settle alone may not always be enough, and making it much longer would slow every command.

For the second, I add a local `Run(string command)`. It calls `app.Run` and, while the reply matches `^(nothing called|no item)`, retries up to five times. Before each retry it sleeps 500 ms and issues "screen" so the driver reads the current screen again. The regex is anchored at the start, so only the driver's refusal messages trigger a retry. Real screen text that happens to contain those words further in does not. If all retries fail, the last reply is returned, and the test fails at its assertion with the real message instead of hanging.

I considered retrying on any assertion failure instead. That would repeat commands that already had side effects, such as a second "answer Checkout" or a duplicate favorite, and it would hide real bugs. A refusal means nothing happened, so repeating that same command cannot double any action. The extra "screen" call only reads the screen.

Every `app.Run` call in the class, including those inside `Section` and `BaxterDocuments`, goes through the new `Run`, and every `app.Start` goes through the new `Start`. `app.SignIn` stays as it is. Since `Section` returns the screen from its own "tap" call, the section text the tests later search for rows is the one taken after any retries. One edge case remains. In the undo test, `s` is taken once and reused for later taps. `Icon(s, …)` builds the tap target from that old text, so if it was stale the target may be wrong. A retry then rereads the screen, but it runs the same command text, so a target built from stale text is not rebuilt. The class also needs `System.Text.RegularExpressions` and `System.Threading` in its usings. Those imports still need a look.

Nothing in the assertions changes, so the tests still check the same behaviour: favorites get their markers and open the right pages, checkout and check-in change the server status, undo is confirmed, a refused check-in copies the file to the tray, and tray import files the document. What I need to confirm is that they pass repeatedly when the machine is under load, and that a genuinely missing item still fails after the retries are used up.